After a level is won, the victory screen has no working way back to the main hub in the test host, so the flow from finishing a level back to the main page is never exercised. The test should cover tapping the result screen's menu button and landing on the main page again.

The victory test plays a level through to the last unit, then checks stars, mission rewards and the uploaded save, and stops there. The harness builds the result screens (VictoryResult, LooseResult) but gives them no MenuButton, so there is nothing to tap. The way back to the hub goes through the "Loading" scene into "UI", and that path is untested. To fix this, the host setup has to create a MenuButton under the pause panel and under each result screen, and one in the other result panel as well, so the object paths exist.

In the test I keep the shell that TestGame.Level returns. Then I tap Level/GamingManager/GamingUI/Result/VictoryResult/MenuButton through MenuButton.OnPointerClick and wait, with a 3000 limit, until loadedLevelName is "UI", UIManager.Instance exists and CurrentViewPage is MainPage. I need the null check because the manager will probably come up one frame after the scene loads. NoErrors stays last, so any error raised during the transition still fails the test.